The account server tests only cover a user declining an offered update. Nobody checks what happens when the user accepts: the installer should be downloaded from the server and launched, and the program should not go on to start. The firmware update, where the app asks the USB machine for its version, fetches newer firmware from the server and sends it over, has no test against the local test server either. Both paths touch real downloads and confirmation dialogs, so a regression would reach users unnoticed. Tests should cover both end to end.

Right now the constructor of the account server tests fakes the environment, login, dialog and message services and registers them with CDI and Mvx. The login fake answers ShowUpdateDialog with Tuple.Create(false, true), which I read as the user turning the update down. So the update-check test can only assert that the dialog appeared and that CanvasAccessUtil.Authenticate still returns true. The accept branch, where the installer is downloaded and started, never runs. The message dialog fake only records the name and the first argument, so any flow that waits for a yes/no answer just stalls at the question.

To cover acceptance, I have the update dialog return true in its first slot. I also give the environment fake a LaunchInstaller answer that reads the file it is handed and records its contents. That lets the test prove the bytes came from the server and not from some stale path. The test server probably serves an installer whose body names the product, version and platform. The assertion expects "RenveLor {serverVersion} setup for win x64", and the fake identifier is "win". I still need to check that the server's installer route produces exactly that text. Authenticate should now return the opposite of offered, because an accepted update starts the installer in place of the program. When no update is offered, nothing changes and it returns true.

For the firmware path, the main view model needs more services than these tests register. I don't want to list every one here. I'd rather have one shared set of doubles, initialised first, with the services these tests watch re-registered on top afterwards. Order matters: the shared set's Init must run before the specific fakes are registered, or it would overwrite them. The USB double should let each test script answers by method name. Then the test can report firmware 1.00 from GetFirmwareStatus and capture whatever file TransferFirmwareFile is given. The fake status type and the names it needs still need a look.

The message dialog fake has to change so that confirmation flows can finish. When the first argument is a MessageData, I record its Title, which is readable in assertions, and not the object itself. When its Type is Question, I press the first button, so the user says yes to everything. Non-MessageData arguments keep being recorded as before. Pressing the first button assumes yes is always first. If a question ever puts cancel first, this fake would pick the wrong answer, so the assumption is worth keeping in mind.

The server side has to change too. StartServer needs to accept a firmware version option such as "--firmware-version 110" and serve a firmware file for it. The assertion expects that file to start with "FW STANDIN 110", so the server probably builds it from the machine's model name and the version. The command is executed through Off, probably so it runs off the UI thread the way the real app does, since the firmware flow likely blocks on downloads and dialogs.

The tests should pin down a few things. An offered and accepted update reaches ShowUpdateDialog, launches an installer whose contents match the server version, and makes Authenticate return false. The firmware update shows the success title LABEL_USB_TRANSFER_FIRM_SUCCESS_TITLE and sends the server's 110 firmware for the STANDIN model.